The cutscene command execution code wraps the results of the position and rotation lookups for SetPosition, SetLocalPosition, SetRotation, SetLocalRotation and the NPC teleport branch in explicit Vector3 and Quaternion casts. The lookup helpers probably already return those types, so the casts add noise, make the code look as if a real conversion is needed, and may produce redundant-cast warnings. I want these spots cleaned up so they read plainly, with exactly the same runtime behaviour as today.

Right now each of these cases calls a CutsceneHelpers lookup (FindPosition, FindLocalPosition, FindRotation or FindLocalRotation) on one of the Parameters entries. It then casts the result to Vector3 or Quaternion before assigning it to a typed local that goes to transform.position, localPosition, rotation, localRotation, or to npc.Teleport. The teleport branch does this three times: the destination when Parameters.Length > 3, the rotation argument in that same branch, and the destination when Parameters.Length > 2. Nothing else in this file needs to move for this cleanup. I still want to confirm the helpers' declared return types before I touch anything.

I'm only dropping the casts. If the helpers return Vector3 and Quaternion, which is probably the case, the casts are identity conversions. Removing them leaves the compiled behaviour the same and gets rid of any redundant-cast warnings. I'm not touching anything else. That includes the FindGameObject calls, the (int)Parameters[1] cast in the teleport call, and the fact that the teleport rotation is resolved with FindPosition and passed on as a Vector3. Those are separate questions, and changing them would turn a cleanup into a behaviour change.

The edge case to check is a helper that returns something other than the target type, such as object or a nullable. Then the cast would be doing real work. Removing it would either fail to compile or, for a user-defined implicit conversion, could behave differently. If the project compiles with only this file changed, that tells me the types line up or convert implicitly, since any other mismatch would not compile without the casts. There isn't much for a test to pin down beyond the status quo. A set-position and a set-rotation command should still put the target object at the resolved position and rotation. Teleport commands with three and with four parameters should still pass the same position, and the same rotation where given, to npc.Teleport.